The "watch a video for half a tank" reward no longer works with the fuel tank's current interface. It reads the tank's capacity through the underscore field `_tankCapacity` instead of the capacity tankCapacity that callers are meant to use. The reward should keep granting the same fuel amounts and keep the fuel UI correct.

After the early return, the reward handler adds half of `fuelTanks[1]`'s capacity to both `fuelTanks[0].currentFuel` and `fuelTanks[1].currentFuel`. It reads that capacity through `_tankCapacity`. It then passes the sum of both tanks' `currentFuel` to `GameData.instance.UpdateFuel`. The underscore name looks like a backing field. The fuel tank probably exposes the value as `tankCapacity` now, and outside code should go through that, so this script has to switch to it to build and to get the right value. I only swap the accessor in the two refill statements. The arithmetic, the early return and the `UpdateFuel` call stay as they are, since reworking how much each tank gets is a separate question.

I still need to search the project for other callers of `_tankCapacity` and move them over too. I also need to check whether `tankCapacity` does anything beyond returning the stored value. A test should pin that, after the reward, each tank's `currentFuel` has risen by exactly half of tank 1's `tankCapacity`. It should also check that `UpdateFuel` receives the sum of both tanks' `currentFuel`.